The scene builder leaves several login-screen handlers with no control that calls them. Nothing on the "touch to screen" prompt leads on from the title. The ID/password form has no way back. The join form has no controls to open the terms or privacy policy text. Tests and players can only reach these by sending methods straight to objects, which skips the UI. The screen should be drivable entirely by clicking what the scene shows, as the inspector wiring would allow.

Right now the login part of the scene creates the touchToScreen child and captions it with ID_TOUCH, but attaches nothing clickable. The title tests work only because they send Clk_TouchScreen to the Login object directly. The loginForm has the login button and the forgot-ID/password button but no back button. The register form's button loop covers FastAccount, Terms, Personal, Register and Close, and skips the handlers that open the terms and privacy policy texts. So Clk_TouchScreen, Clk_Escape, Clk_TermsText and Clk_PersonalText exist on the components and nothing in the scene reaches them.

I'll add a UIButton to the touchToScreen object itself, with an EventDelegate to login's Clk_TouchScreen. I'm not wrapping it in the Button helper, because the whole prompt area is the touch target and should keep its existing name and caption. The back button goes in the loginForm through the usual Button/Label helpers and calls Clk_Escape. I should check that Clk_Escape on the login component handles being called from the ID form; it probably returns to loginType. Two more entries join the register loop, TermsText calling Clk_TermsText and PersonalText calling Clk_PersonalText, placed before Register so the existing order is otherwise kept. Those method names need checking against RegisterUser_quadarex, since EventDelegate binds by string and a typo fails silently.

The tests move to "send touchToScreen OnClick" everywhere they used to call Clk_TouchScreen, including the Game.Register and Game.Login helpers. A test should show that the touch opens loginType and hides the title. Ideally another test checks that Back on the login form returns to the login-type choice, and that the terms and privacy text buttons open their text.